GameUI keeps its own playerList of spawned GameObjs alongside MapManager's objects, Common auto-plays music on Start, and the lobby handler treats a "choosing" map name specially. Strip this extra state and behaviour out, along with the tests that exercise it.

Right now the game-start path resets GameUI.playerList to a new ArrayList and adds each remote player that MapManager.spawnPlayer returns. spawnMyPlayer returns its GameObj and adds it to the list if it is not already there. Respawn clears the list before spawning again. None of this is needed to spawn anything, so I make spawnMyPlayer void, call spawnPlayer without keeping the result, and drop the field. First I have to search for every reader of GameUI.playerList, not to be confused with PhotonMenu's playerList, which stays. Common.Start plays music when GameUI.hasMusic is set, and the map-name handler clears startedMap when it sees "choosing". Both go.

Two knock-on points need a look. I should confirm music is started somewhere else. I should also check where startedMap gets reset, because without that branch, picking the same real map again may not count as a new start. In the tests, I remove singlePlayerSendsNothing here and pauseStopsAndResumeRestarts in MenuTests, since they belong to this set of behaviour. The remaining lobby and options tests should pass unchanged.